After I change one clothoid parameter (A, L or R) and the dependent value is recalculated and written back into its field, the form still behaves as if that recalculated field had been edited by me. The next recalculation then picks up the wrong parameter as the "changed" one and produces inconsistent results, both for the symmetric case and for the separate first and second branches of the compound curve. Only values the user actually types should count as changes. Values the program fills in should not. Recalculations need to stay predictable from one edit to the next.

In every recalculation branch here the code does the same steps in order. It reads the changed parameter through SetChangedParam, derives the dependent value (l1 = a1²/r or a1 = √(l1·r)), and either runs Calculate or updates Verbund and calls RecalculateByParameters. It then calls ChangeReset, and only after that writes the result into the text boxes (l1TB/l2TB or a1TB/a2TB). The same order appears in the Verbund branches for a1IsChanged, l1IsChanged, a2IsChanged and l2IsChanged.

The trouble is probably that setting a TextBox's Text raises the TextChanged handler, and that handler marks the matching field as changed. Because ChangeReset runs before the writes, the flags it clears get set again at once by the program's own updates. After a recalculation a flag such as l1IsChanged or a2IsChanged is left true even though the user never touched that box. The next pass through these if/else-if chains can then take the wrong branch. The branch order decides which flag wins, so a leftover flag checked earlier overrides the real edit.

The smallest fix is to move ChangeReset after all text box assignments in each branch, so the flags left standing describe only user edits. That includes the mirrored second writes to l2TB and a2TB in the symmetric branches. I could add a guard flag that the TextChanged handlers check, or detach the handlers during programmatic updates. Both would mean touching every handler and adding state, while reordering one call keeps behaviour the same otherwise. This assumes ChangeReset only clears flags and does not depend on the text box contents. That still needs a quick look, as do any other code paths that write text boxes before resetting.

A test should edit a1, trigger the recalculation, and then assert that every IsChanged flag is false. It should then edit l1 and check that the l1 branch, not a stale one, drives the result. The same check should be repeated for the a2/l2 Verbund branches and for the symmetric case, where both l1TB and l2TB (or a1TB and a2TB) are written.